The file open, import and export code is hard to follow because the shared host accessors it calls carry meaningless short names. One hands back the error and prompt reporter, one returns the list of supported model file types, one returns the settings editor that was just confirmed, one is a general service locator, and one refreshes the recent-files menu. Give these accessors names that say what they do, so the workflow reads clearly and can be reviewed safely. Nothing the user sees should change: the same checks, messages, prompts and importers or exporters must result as before.

FileWorkflow leans on a handful of host members whose names tell a reader nothing. AppHost.ajqe() hands back the object used to report errors and to ask yes/no questions. Its question call takes ItemKind.Question and returns a bool that decides whether the large-file open or the stream-entry export goes ahead. AppHost.ajra() supplies the list of ExportFileName entries, and the open path checks the lower-cased, dot-free extension against it through GetBaseName. AppHost.ajqa() returns the settings editor whose abbx() result is cast to the SLC, CLI, SVG, PLY or STL settings type after SettingsEditor.abbw succeeds. AppHost.ajpf is a locator that builds the placement form's host, and CommandRegistry.adkh.orj() runs right after the recent-files list is trimmed. Anyone following the import or export path has to look each of these up, so the code is slow to review and easy to misread.

The fix I want is to rename the members where they are declared, as GetErrorLogger, ModelFileFilters, ActiveSettingsEditor, Locator and UpdateRecentFiles, and then update every caller. I considered adding well-named wrappers next to the old members. That would leave two names for the same thing, and callers would drift between them. A comment at each call site would help even less, because the workflow makes many such calls. A straight rename keeps one name per accessor and lets the compiler find every use.

I am deliberately leaving the members on the returned objects alone for now: the error reporter's long underscore-prefixed methods, abbx(), abbw(), and the locator's own methods. What each of those does is less clear to me, and guessing wrong would bake a misleading name into the code. The same goes for AppHost.ajpy() in PixelAlignCommand and for flags such as CommandRegistry.adpc.ajvq. I keep this pass to the accessors whose meaning is evident from how they are used.

The rename reaches past this file. HelpCommand and VersionCommand use the command-output writer (becoming WriteCommandOutput) and the locator. ReportExporter builds all its controls through AppHost.ajpg, which becomes ControlToolkit. PixelAlignCommand and JobExportCommand call the error reporter and the locator. Any other caller elsewhere has to move too, or the build breaks, and that break is the safety net I want. I should still check whether anything looks these members up by name, through reflection or a string, since the compiler would not catch that. I expect nothing does, but it needs a look.

Behaviour has to stay identical, so every rewritten call keeps exactly its arguments and order. That includes the message concatenations with Environment.NewLine, the "." and two-space separators, the 500000000-byte threshold behind WarnForLargeFile, and the five-extension list that triggers the stream-entry confirmation. The casts on the settings editor's result stay the same, and so does the negated ImportSLC flag passed to the importers. The recent-files refresh still runs after RemoveRange trims the list.

For testing, compilation does most of the work. Beyond that I would pin down observable behaviour on the open path. A missing file, an unsupported extension and a zero-length file should each still report an error and return without importing. A file larger than the threshold with the warning on should still prompt, and declining should abort. On export, an unknown extension should still report through the same reporter and return, and a batch import that skips placement should still open the placement form and clear PlacementDocuments.